When I sign a PDF or XML document whose name doesn't end in ".pdf" or ".xml", the signed output is written to the same path as the input. The original document is silently replaced by the signed copy. Only names with the matching extension get a separate "-Signed" file today.

Signing should never overwrite the source document. Names that already end in the extension, in any case, should keep working as now ("report.PDF" becomes "report-Signed.pdf"). Any other name should get "-Signed.pdf" or "-Signed.xml" appended, leaving the input file untouched.

In buttonSignPDF_Click and buttonSignXML_Click, the output path comes from a case-insensitive Regex.Replace of a trailing "\.pdf" or "\.xml" with "-Signed.pdf" or "-Signed.xml". If that suffix isn't there, nothing matches and Replace returns textBoxDocument.Text unchanged. That value is then passed to ServerSideSign.signDocument as both source and destination, so a file named "report" or "order" gets overwritten with its signed version. The comments above each call even describe this as the pass-through case.

I want a single pattern that always matches the whole name. It should drop the extension only when it is present. Anchoring with ^ and $, capturing the shortest prefix lazily, and making the extension group optional does this. Replacing with "$1-Signed.pdf" then turns "report.PDF" into "report-Signed.pdf" and "report" into "report-Signed.pdf". I'd rather keep the one-line regex form both handlers already use than switch to Path.ChangeExtension or an EndsWith branch. ChangeExtension would also strip unrelated extensions like ".txt", which changes what the output is called. With this pattern, "notes.txt" becomes "notes.txt-Signed.pdf", which is distinct and predictable.

Edge cases: because the prefix is lazy, "a.pdf.pdf" strips only the final ".pdf". Because ^ anchors to the start, there is only one match. An empty box would yield "-Signed.pdf", which is odd but doesn't overwrite anything. The variable name documentFileNameWithoutExt is misleading, but I'll leave it. The comments need rewriting to describe the new rule. Tests should sign an extensionless file in both handlers and assert that the input's bytes are unchanged. They should also check that the signature verifies at name + "-Signed.pdf" and name + "-Signed.xml".